The Modbus helper class has accumulated clutter that makes it harder to read and review. The CRC routine keeps values it never uses. Some request buffers are declared with stray double semicolons. Function codes are passed as bare cast literals. The three read routines each start their 200 ms wait loop with a misleadingly named counter that is assigned twice before the loop begins. I want this tidied so the intent is obvious to the next maintainer, with no change to the bytes sent, the CRC produced, or the read timing and success rules.

Right now `GetCRC` declares `CRCHigh` and `CRCLow`, starts both at 0xFF, and only uses them as a chained middle step when it writes `CRC[1]` and `CRC[0]`. They are never read afterwards. I can drop them and assign the shifted and masked halves of `CRCFull` straight into the array. The high byte still goes to index 1 and the low byte to index 0, so the CRC bytes come out the same.

The three read routines share the same wait loop. Each one declares `ticketCount` as 0, then sets it to `Environment.TickCount`, and then computes `tickDelay` as the current tick minus that value, which is about zero, before entering `while (tickDelay < maxTimeDelay)`. The name is unclear and the set-up takes three statements for one fact: when the wait started. I will take the start tick once, as `startTickCount`, and begin `tickDelay` at 0. The first pass of the loop recomputes `tickDelay` before checking `BytesToRead`, so the loop behaves the same. The 200 ms bound and the exact-length check against `response.Length` stay as they are. I am not reworking the loop that keeps spinning after a successful read, because that is a behaviour change and not a tidy-up. The int subtraction across a `TickCount` wrap also behaves the same as before, since I keep the same arithmetic.

The `(byte)` casts on the function-code literals (0x06, 0x10, 03, 0x05) are noise. These are constant ints that fit in a byte, so C# converts them implicitly to a byte parameter. The double semicolons after `new byte[8]` are empty statements and can go. I considered also naming 0x06, 0x10 and 0x05, but I will keep this pass to the read routines, where the names are clearly worth it.

For function 02 and function 01 I will pass `READ_INPUT_STATUS` and `READ_COIL_STATUS` instead of `(byte)02` and `(byte)01`. These constants are probably already declared in this class. I still need to confirm they exist, that their type converts to the function-code parameter, and that they really are 2 and 1. If they were swapped, coil and input reads would silently trade places.

Removing `(ushort)CountInput` is only valid if `CountInput` is already a `ushort`. A non-constant `int` would not convert implicitly, and the build would fail or pick a different `BuildMessage` overload. I need to check the declaration. I also need to check that both `BuildMessage` overloads (with and without a register count) still resolve as before once the literal casts are gone. A byte argument becoming an int constant could in principle change which overload is chosen if there is one taking int. Nothing outside this file should need to change, since no signatures move.

A test should fix the exact request frames for each public read and write: address, function code, start, count or value, and CRC bytes in low-then-high order. It should compare them against known-good frames, for example by capturing what goes to a fake serial port. A CRC test on a fixed message would guard the simplified `GetCRC`. For the read loops, one test should feed exactly `response.Length` bytes and expect success, and another should feed a different count and expect failure, so the renamed timing logic still honours the 200 ms window.